In `addpreference`, the rotation amount the pointers turn by is held in a local named `tempnewpref`. The name does not say that it is an angle, nine times the preference change, and the code is hard to read. Give it a name that says what it is, without changing how the human and forest pointers move.

Right now `addpreference` computes `9*newpref` into `tempnewpref`. It uses that value only in the in-range branches. The human pointer turns by its negative and the forest pointer by its positive. When a change would go past the maximum, the pointers snap to fixed angles such as `forestmaxangle` instead of using the value. The current name reads like a temporary copy of the preference. It is really the step angle for the whole preference change, so I am renaming it `stepangle`. I am not introducing a named constant for the 9. That would be a separate change, and this one is only about clearer naming.

This is a pure rename. The clamping conditions, the alert behaviour while `general.startinggame` is true or false, and the rotation signs all stay exactly as they are. There are no edge cases beyond making sure every use is updated. A check should confirm that the pointer rotations for a given `newpref` match what they were before. It fits with the other renames in this round, where `mouseWorldCoord` becomes `target` in the eye scripts and the local tips array in the chat bubble stops shadowing `chattext`.